Parts of the form code spell out every framework type in full, for example System.Drawing.Point, System.Drawing.Size, System.Windows.Forms.Cursors and System.Windows.Forms.Screen.PrimaryScreen. The button click handler also casts the sender before comparing it by reference. This noise makes the layout and grid-drawing code hard to read and review, and it differs from how the rest of the form is written. I want this file tidied to match the other partial files, with short type names and no redundant casts. Layout, drawing and button handling must behave exactly as before.

The button handler walks the `button` array and compares each element with `(Button)sender` through `Equals`, counting until it finds a match. The layout routine builds most `Point` and `Size` values with the full `System.Drawing` prefix. It reads the screen width through `System.Windows.Forms.Screen.PrimaryScreen`, and it sets the cursor through `System.Windows.Forms.Cursors.Arrow`. The grid-drawing method does the same with `System.Drawing.PointF.Empty`, `System.Drawing.SystemColors.WindowFrame` and `System.Drawing.Rectangle`, and `QuitProcess` repeats the full cursor name. Other lines in the same methods already use short names, such as `new Point(...)` for the canvas location, `Color.Transparent` and `SystemColors.WindowText`. So the file is inconsistent even within a single statement.

None of this causes a bug. The cost is readability. Long drawing calls become hard to scan, and a reviewer has to wonder whether the full name is there on purpose to avoid a clash. Since the short names already compile in this file, the namespaces are clearly in scope. Even so, I still want to confirm the file's using block includes both System.Drawing and System.Windows.Forms before relying on that for `Screen` and `Cursors`.

I plan to shorten the names rather than add using aliases. Aliases would add a new layer for no benefit, because the plain names already resolve. One thing to check is that nothing in the `OnlyOne` namespace or in `Form1` declares its own `Point`, `Size`, `Rectangle`, `Font`, `Screen` or `Cursors`. Such a type would win over the imported one and quietly change what the code builds. The shortened names also need to resolve unambiguously between System.Drawing and System.Windows.Forms, and the compiler will catch any ambiguity.

The cast in the click handler is the only edit that is not purely cosmetic. `Equals` takes an object, and `Button` probably does not override it, so the comparison is by reference either way and the cast adds nothing. The one difference shows up if this handler is ever wired to a sender that is not a `Button`. The current code would throw `InvalidCastException` on the first comparison. Without the cast, every comparison is simply false and `buttonNumber` ends up equal to the number of buttons. That case already occurs today when a `Button` sender is not in the array. Whatever the code after the loop does with that value still needs a look, but this edit leaves it as it is. The layout routine keeps its current arithmetic: `formWidth` is capped at the screen width, and the height is scaled by the same factor.

The other partial files of `Form1` are getting the same treatment. Their base class becomes plain `Form`, list types become `List<...>`, a settings lookup reuses the already-read `gridDim` for `gridDimensionY`, the label click handler drops its `(Label)` cast, and `secondClosed != false` style tests become plain boolean tests. An unused `System.Linq` import also goes from one of them. For this file, I only touch names and the one cast, and the numbers passed to each constructor stay exactly as they are.

To check the result, a build must succeed without new ambiguity errors. The form should lay out identically at a given grid size and screen width, with the same canvas client size, button positions and form client size. The grid outline and cell lines should draw in the same places for both the empty and the offset origin. Clicking each button should still produce the same `buttonNumber` as before. The cursor should still be reset to the arrow after layout and in `QuitProcess`.